Several identifiers in the calendar code are misspelled. These include the class Shceduler and its region labels, the form's shceduler field and bFisrtLoad flag, and Nagger's NagerEvent event. The misspellings make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should stay the same.

The scheduler class is named Shceduler. Its regions say ShedulerMembers, ShedulerContructor and ShedullerMethods, and the constructor logs "Shceduler created". The form keeps a field shceduler and a flag bFisrtLoad. Nagger exposes NagerEvent and uses a local messege. None of this is a behaviour bug, but anyone who greps for "Scheduler" misses the class. I want to rename them all in one pass so the spellings stay consistent. The SchedularEvent and SchedularEventHandler names are also off, but I'm leaving them alone for now to keep the scope small.

Because these are renames, every reference has to move together. That includes the form's construction, clear() and addEvent calls, the tests that construct Scheduler and subscribe to NaggerEvent, and above all the test that reads the private field by the string "shceduler" through reflection. The compiler won't catch that string, so it must be updated by hand. The log text changes to "Scheduler created", so I still need to check whether any test or log reader matches the old text. Existing tests passing after the rename is the check I want.